When the error catcher shows errors as a list, each new error is appended to the text box, but the view does not stay on the newest one. Users have to scroll by hand to find the latest error. The newest entry should always stay in view as errors keep arriving.

In list display mode, the catcher builds a composite string, appends "\r\n" and the new message, and assigns it to textBox1.Text. It then calls ScrollToCaret to keep the newest entry visible. Assigning Text puts the caret back at position zero, so ScrollToCaret scrolls to the top rather than the bottom. The comment claims the newest entry stays in view, but the code does not do that. The fix is to set textBox1.SelectionStart to composite.Length before calling ScrollToCaret. I'm keeping the existing scroll call instead of switching to something like AppendText, so the rest of how the list is built stays as it is.

The test should switch DisplayFormat to List and find the single TextBox among the controls. It should then report eight errors through Diagram.ReportException and split the text on "\r\n". It needs to pin down three things: there are exactly eight lines, the first and last lines carry the expected "Exception: Form1.block1: error N" text in order, and SelectionStart equals the text length, so the caret sits at the end.